Three small Perforce-wrapper bugs need fixing. Depot-to-local path conversion always uses the manager's configured client name, even when the caller passes in a different client. Exclusive-edit detection only notices when exactly one other user has the file open, so two or more openers go undetected. And querying change history crashes if the "changes" command returns nothing.

Three separate spots in the file are wrong. The path conversion method builds its local result by replacing "//" + m_p4Mgr.P4ClientName + "/" with the local client root. But the method apparently receives its own clientName, so a path from another client workspace is never rewritten. I'll switch the replacement to use clientName. I still need to check that every caller passes the right name. The exclusive-edit check compares stats["otherOpen"] to the literal "1", so a file opened by two or more other users reads as not locked. Parsing the value with int.TryParse and testing for greater than zero covers any count and quietly ignores a value that isn't a number.

In the change-history method, the result of m_p4Mgr.Run("changes", ...) goes straight into building the descending revision dictionary. If Run returns null, that code will throw. An early return of null fits what the method already returns. Callers should probably be checked to confirm they handle null.

Tests should cover:
- a second client name gets converted correctly;
- otherOpen values of "1", "2", "0" and junk text;
- the history method returns null when Run returns null.